In the in-house workshop page, a workshop's details, its update and its delete do not check which department the user picked on the start page. A user working under one department can open, overwrite or remove another department's workshops just by using that workshop's serial number. Each of these actions should work only on workshops of the chosen department. Deleting with no department in the session should return "SE", as the other calls do. The list header's alignment attributes are also malformed.

Today ShowIHWorkshopDetails passes only serialno to GetInHouseWorkshopDetails, so the query returns whatever workshop carries that number, whatever its department. DeleteIHWorkshop is a bare Ajax.AjaxMethod that never reads the session and hands serialno straight to DeleteInHouseWorkshop. The update branch of the save also matches on serialno alone. The department is already known for the session, so the fix is to carry departmentid down to the data layer and match on it there. Filtering the results in the page afterwards would miss the update and the delete.

For the delete method I need session access, so the attribute becomes Ajax.HttpSessionStateRequirement.ReadWrite. It then reads Session["DepartmentId"] and returns "SE" when the department is missing or not positive, the same guard the other methods use. In the details query only the inhouseworkshop row carries departmentid. The committee, staff and student queries hang off serialno, so when the first table comes back empty I clear the whole dataset. That way a workshop from another department leaks no committee names. The page tests ds.Tables.Count >= 4, so how it renders an empty dataset still needs a look. For the update, when no row matches, the returned serialno comes back null, and I throw rather than write committee rows under someone else's workshop. DeleteInHouseWorkshop itself has to take departmentid and use it in its WHERE. While I'm here I also fix the three header cells that read align'center' instead of align='center'.

Tests should pin down that DeleteIHWorkshop returns "SE" with no department set. Viewing a workshop from a second department must show neither its theme nor its committee names such as "Organising". Saving over another department's serialno must not return the empty success string.